The new command-line entry point for the simulator needs to print its title, credits, legal texts and version. Building those outputs means joining several blocks of text, with blank lines between them, into one newline-separated string. Today the utilities only join a sequence that already exists, so each call site has to build an array first. Rendering a table as a single string also forces callers to pass a border every time. I want both to be easy to call from the start code. I also want the small piping helper used across the utilities to go under its newer, shorter name.

Today the utilities can join strings in two ways. Join on an IEnumerable<string> joins with Environment.NewLine, and a second overload takes an explicit delimiter. The program's start wants to print, for example, the credits, an empty line, then the additional credits, and the legal text followed by the online policy and the advertisement with blank lines between them. Without a variadic form, each branch of that conditional has to wrap its parts in an array literal, which is noisy inside one expression. So I'm adding a static Join taking params string[] that forwards to the existing newline join.

The forwarding needs care. Inside the new overload, calling Join(lines) on the string[] would bind back to the params overload itself, because string[] is an identity match and beats the conversion to IEnumerable<string>. That would recurse forever. Calling AsEnumerable() first makes the static type IEnumerable<string>, so the call reaches the extension method. I also checked that the new overload doesn't steal calls from the delimiter version. A call like Join(x, ";") with x a sequence still goes to the delimiter overload, since a sequence can't convert to string. With two plain strings, only the params form applies, because string isn't an IEnumerable<string>.

ToCell currently requires collapsed and border, and only align and cellLabel have defaults. I'm giving collapsed a default of false and making border a nullable Border with a null default that falls back to Border.None. This assumes Border is a value type, which I should confirm, because if it's a class the nullable annotation and the coalescing mean something slightly different. One thing to keep in mind: ToCellLines' short overload defaults to Border.Box, while ToCell with no border will give Border.None. That difference is deliberate here. ToCell as a single string is meant for plain layout, but I need to remember it when reading callers. I'm also renaming the align parameter to alignment. Any caller that passes it by name as align: will stop compiling, so I need to search for named uses before I'm done.

The rest is the rename of the piping helper from Then to X. It's used in CreateMap, in AsWildcardMatch to wrap the compiled Regex into a predicate, in the skewed index arithmetic with ToEven and ToOdd, and in the cell splitting inside ToCellLines. Behaviour there doesn't change. It's purely the name of the call. The helper's own definition lives elsewhere and has to be renamed in step, along with any other callers in the project. Otherwise the build breaks. I'll also want to check that X doesn't collide with another extension in scope on the receiver types used here.

I considered leaving Join alone and having the start code call string.Join(Environment.NewLine, ...) directly. But the utilities already own the newline convention, and keeping it in one place means every output uses the same line ending. A params overload is also what the entry point's nested conditional reads best with.

Tests should drive the program the way a user would: capture console output and check the exit code. Running with no arguments should print the title with the copyright line. The credits option should include each acknowledged library and the font. The legal option should contain the warranty disclaimer, and the version output should start with the product version. An unknown option should exit with 1 and report it as unrecognized. Because those tests redirect the console globally, they can't run in parallel. A unit check that the params Join separates blank entries as empty lines would pin down the formatting directly.